The static class that holds the NPC roster and looks up each NPC's data is named NpcData2. That name sits right next to the NpcData class and reads like a leftover numbered copy. It is referenced in many places: quest state, quest records, GameState, BattleLog, achievements and tests. Readers can't easily tell the two apart or see what the class is for. The class should get a descriptive name that says it is the lookup of all NPCs. Behaviour and saved data must stay exactly the same.

NpcData2 has two roles. It declares the Npc enum, including TavernQuestGiver, TavernBarkeeper and COUNT, and it provides GetNpcData to turn an enum value into an NpcData. In this class, NpcQuestState stores an NpcData2.Npc field, reads it back with ReadEnum<NpcData2.Npc>, goes through NpcData2.GetNpcData in GetNpcData, and compares against NpcData2.Npc.TavernBarkeeper for the barkeeper dialogue branch. The trouble is only the name. "NpcData2" says nothing about what the class is, and it is easy to mix up with NpcData, which is the per-NPC record. I'm renaming it to NpcDatabase. I'm not merging it into NpcData, because the registry and the per-NPC record are different things. Renaming the class keeps Npc as a nested enum, so every call site changes by one token and nothing else.

The reads go through ReadEnum with the same enum members. If the member order is really unchanged, the serialized values should stay the same and existing saves should still load, but I still need to check that the class's own file keeps the enum exactly as it is. Every use has to move at the same moment: NpcQuestRecord, NpcData's field and constructor, GameState's TakeQuest, GetNpcData(string) and GetNpcQuestState, BattleLog's NPC record methods and the loop up to Npc.COUNT, TavernAchievement, and the ProgressTests and TownTests fixtures. The GetNpcData(string) path parses a name into the enum, and that stays the same. The existing tests covering quest taking, campaign completion and the tavern achievement should pass with no edits beyond the identifier change.